The Basic-auth login test builds one credentials provider, sets the user name and password on it, and passes that same object to the client. The desktop app does not work that way, so the test can pass while a real user/password login does not. The test should follow the app's real wiring.

Right now the test creates a StaticCredentialsProvider, calls SetCredentials("frontdesk", "secret") on it, and hands that very instance to Resolve for IAuthenticationServiceAsync. The 009 Bootstrapper instead registers WindowsCredentialsProvider as transient for UserNamePassword. The login view model puts the typed credentials into its own instance, and the service client gets a different, fresh one. The test never covers that gap, which is probably where user/password logins lose their credentials.

I'll change the test to do what the app does. It makes one WindowsCredentialsProvider for the "typed" side and sets the credentials through a StaticCredentialsProvider cast, which only works if WindowsCredentialsProvider is that type or derives from it, so I still need to check that. It then passes a separate new WindowsCredentialsProvider to Resolve. The listener, the 500 fault answer and the FaultException assertion stay as they are. I'll leave a comment naming the Bootstrapper registration so the odd two-instance setup is easy to follow. Whatever the test checks on the request should now come from a provider that never received the credentials directly.